The Windows launcher still keeps its per-user and machine-wide data under the plain "Galrinor\Galrinor Launcher" folders. The CN build of the launcher and app use "Galrinor CN\Galrinor CN Launcher" everywhere else, including the handoff acknowledgement files and the test sandbox. So the launcher looks in the wrong place for user state and misjudges whether it is a system-wide install. It should use the CN data root consistently. Other launcher code also needs read access to the launcher's current state.

Today the launcher builds its data roots from LocalApplicationData and CommonApplicationData joined with "Galrinor\\Galrinor Launcher". This happens in three places. IsSystemInstallation compares the install.ini directory against the common root. The second property checks SamePath between the stable root and the common root before doing anything else. The startup path builds both the local and common roots and passes them to ResolveUserStatePath. The new handoff acknowledgement writer puts launcher-handoff-<token>.ini under "Galrinor CN\\Galrinor CN Launcher" in LocalApplicationData. The test sandbox expects state.ini under the same CN folder. If any of the three sites keeps the old name, the launcher reads and writes state in a different folder than the acknowledgement goes to. Also, a machine-wide CN install would never match the common root.

I am only changing the literal at each site, not pulling it into a shared constant, to keep this change small. The cost is that the string now appears in five places counting the acknowledgement class, which is worth unifying later. I also need to expose the current LauncherState through an internal State getter, so the handoff and update code can read it without reaching into the private field. This adds no setter.

Existing installs that have data under the old folder will not be picked up. Whether a migration is wanted still needs a look. Tests should check three things: that state.ini under the CN StateDirectory is found and updated, that a fast-update handoff acknowledgement lands beside it, and that a stable path under the CN common root is treated as a system installation.